Several gameplay scripts use vague field names like `temp`, `tempDistance` and `istemp` for values that carry specific meanings. In the tutorial monster, one field holds the nearest quest NPC and another holds the distance to the current patrol point, but neither name says so. Readers have to trace every use to work out what each one means, which slows maintenance and invites mistakes. The goal is to rename these fields after what they hold, with gameplay behaviour left exactly as it is.

In the tutorial monster, `FindClosestTarget` stores the nearest QuestNpc it finds in a field called `temp`. The chase branch then copies `temp.transform` into `playerPos`. Separately, `CommonEnemyProcess` computes the distance from the monster to `patrolPos[randomNum]` and stores it in `tempDistance`. Patrol reads that value: it runs toward the point while `coolTime > 0.0f` and the distance is at least 0.1, and otherwise idles. Both names hide their meaning, so the existing comments have to explain them. I'll rename them to `closestNpc` and `patrolDistance` and update every read and write, including the comments that mention them.

This is a pure rename. I won't touch the known null case in the chase branch, where no QuestNpc exists, the field stays null, and the `.transform` access throws. I'll keep the comment that documents it and only change the name in it. Fixing that belongs in a separate change with its own review.

The same vague naming shows up in other scripts, so I'll clean those in the same pass. In QuestCarryObject, `istemp` is a one-shot guard that lets the spawn happen once even though `isCarryObject` stays true. It becomes `isSpawned`. In CoalProcess, the field `temp` holds a 0-or-1 material roll and becomes `materialRoll`. A local `temp` inside `randomNumber` holds the returned count and becomes `count`. Because these are private fields and locals, no serialized data or outside callers should break, though a quick search for other references is still worth doing. There's no new logic to test. Compiling and briefly checking chase, patrol, spawn-once and pickup behaviour in play mode should confirm nothing changed.